Each level's test class dismisses tutorial messages in its own way. One presses the OK button by name, another looks the button up by hand, and another loops until the tutorial is gone. This makes the tests inconsistent and hard to trust. The Purikura tests should use the shared dismissal in the base test class, like the other levels. Its separate snap-and-score test duplicates the main playthrough and should be folded into that playthrough.

In the Purikura tests, the run helper checks `TutorialController.Instance.isShowingTutorial` on every frame and calls `Press("TutorialOK")` once before stepping the engine. That dismisses at most one message per frame, through a path of its own. The base class already has `DismissTutorials`. I am changing it to assert that `Program.Click("TutorialOK")` succeeds, then run a short moment after each click until no tutorial is showing. Calling it from the run loop puts Purikura on the same path that the Jiujitsu, Segway and Pancake tests are moving to. A missing button then fails loudly instead of being skipped. When no tutorial is up, the loop does nothing, so calling it every frame is cheap.

`StickerDroppedOnItsTargetSnapsAndScores` repeats most of what the playthrough test already does. In the playthrough, I will drag the matching sticker to a point slightly off the target, (0.3, -0.2). I will then assert that it snaps onto `target.transform.position` and that the score becomes 40. That keeps the snap check inside the real flow. The separate test also asserted `sticker.locked` and that the target is gone after half a second. Those checks go away with the test, so I should check whether the rest of the playthrough still covers the target disappearing.